The binding tests only check basic WrapAdapter header and footer behaviour. Nothing tests how section adapters bind their rows or what an adapter tells its observers. I want tests that pin this down, so a regression in the binding is caught early.

The test helpers have a Row view, a Holder and an Items adapter that labels each row "item N". They have nothing that subclasses SimpleSectionAdapter and nothing that records adapter notifications. The new WrapAdapter tests need both. For example, one test asserts that RemoveFooter with notify false raises nothing, while removing with notify true reports "removed 3". Another asserts that setting the same custom view twice yields a single "changed". Section tests will need a concrete SimpleSectionAdapter.

The Sections helper passes its positions to the base constructor. OnCreateSectionViewHolder wraps a Row labelled with the view type. OnBindSectionView appends the section index, so a test can read both the type and the index from the row text. Because OnBindSectionView takes Java.Lang.Object, the helper casts to Holder. The Changes observer records only OnChanged and OnItemRangeRemoved as plain strings. That keeps the assertions simple, but any other notification is dropped, so tests can only pin down those two events.